When a code-set field such as 勘定科目 is left empty, its information message box appears with a blank title unless the form sets a caption. In A230 (現金出納帳入力) this happens when 集計開始 is clicked with the 科目 box empty. The message should be titled with the program's name so users can tell which program it comes from.

The code-set validation shows its information box through TormetoMessageBox.ShowInformation, passing only this.MessageCaption as the title. When a form never sets MessageCaption, the title is empty. The A230 test currently only checks that the single dialog ends with "勘定科目が指定されていません。", so it passes whatever the title is. I'll fall back to ProgramName when MessageCaption is null or empty. A caption a form sets on purpose still wins, so forms that already set one keep their title.

The A230 test should then pin the whole dialog text, "現金出納帳入力: 勘定科目が指定されていません。", with Assert.Equal. It should still check that the form stays open. A separate N310 test covers the same fallback title, "経理規程伝票入力: …". It also covers a focus problem in the condition setting. When the user clicks a table cell, the focus move can finish after the code box has been refocused and pull focus away again. That fix refocuses the error code set once now and again through BeginInvoke.